When the player's ship is destroyed (hp at 0), right-click still fires a rocket and pressing 3 still spends a repair item, restoring hp to 100. A wreck should not be able to attack or be revived this way. The normal loss of a life should go ahead untouched.

In Update, the rocket press is gated only on right-click and rocket_rel being 0. The repair press on key "3" checks only hp below 100. So at hp 0, while the destruction countdown is presumably running, a rocket can still launch with its sound. Worse, a repair sets hp back to 100 and uses up a gui_repair_s level, probably cancelling the death.

The narrowest fix is to add hp > 0 to both conditions, next to the existing checks. That way the cooldown and item logic stay as they are. I'll also update the repair comment to mention the wreck case. I don't know whether the other weapon keys need the same guard, so that still needs a look.

Tests should cover two cases at hp 0. First, a right-click adds no rocket. Second, with a repair item available, pressing 3 during the countdown leaves hp at 0. The mesh should still come back afterwards with one life spent.